Forged command invokers have no test coverage for methods whose parameters and return value are lists and arrays of a complex type that itself holds a list. Nothing checks that an interface using an unsupported type like System.Uri is refused with a clear error. Both behaviours need pinning down.

The existing fault tests in FaultTests cover crash and recovery paths. They do not exercise how a forged signature handles a List<Point> and a Point[] side by side, where Point itself carries a List<double>, both as arguments and as an array return. They also never try an interface with a parameter type the forging code cannot handle. I add an IShapes invoker with a matching Shapes invokeable whose join returns more followed by ps. Asserting that exact order through Point.ToString checks that the two collection arguments are not swapped or merged, and that the nested doubles survive.

For the rejection path, I add IUnforgeable with a take(Uri) method. The failure may be wrapped when getForgedCommand builds the proxy, so I use ThrowsAny and search e.ToString(), not the top message, for "Unknown forged type System.Uri". Both fixture types belong in the shared test types file.